In getButtonText, the loop that joins the name pieces into one newline-separated string uses a local called nformInfo. The name says nothing about what it holds, so the join logic is harder to read than it needs to be. Give it a clear name, with no change in behaviour.

Right now getButtonText walks the names array. It coerces each element to a string through RuntimeServices.Coerce when it isn't already one, and casts the result into a local named nformInfo. Every piece except the first gets a "\n" before it, then the whole thing is assigned to text. The name nformInfo is unclear and matches nothing in this code. The value is just one piece of the joined text, so I'll call it part. The same pattern appears in getLocalizedText, getLocalizedText3D and helpInGame's loop (there the local is tempt2). I'll rename all of them to part so the copies read alike. That fits with the similar renames in guiAutoSize and GameObjectSize.

This is a rename only. The coercion, the i > 0 check that avoids a leading newline, and the op_Addition calls all stay as they are. I'm leaving out any broader refactor, such as string.Join, so behaviour can't drift. The one risk is missing a use of the old name, and the compiler would catch that. A test should check that a multi-element array, including a non-string element, still gives the pieces joined with "\n" and no leading break.